The client cannot log in to its MySQL server. Every connection string for the `asistan` account carries a placeholder instead of the real password: `YOUR_DB_PASSWORD` in most places, `<db-password>` and `DB_PASSWORD_PLACEHOLDER` in others. So status messages, CRM settings, user rows, groups, customer lookups, promises and CDR lookups all fail. Some of these fail quietly and fall back to defaults, which hides the cause. Every connection, to both `phonebook` and `asteriskcdrdb`, should authenticate with the account's actual password so that agents see live data again.

In this file, four places build a `MySqlConnection` inline. They connect as user `asistan` to `phonebook` on the configured `ServerIp` and `SqlServerPort`. They set a 60-second timeout and `Character Set=latin5`, and use the literal `password=YOUR_DB_PASSWORD`. These blocks run the `StatusMessages` query, the `CrmSettings` read, the `CrmUsers` lookup by `UserId`, and the filtered customer query keyed off `txtFilterFileNo`. Because the password is wrong, every `connection.Open()` throws.

That failure is easy to miss. The status block clears `publicitems.FileStatusDb` first, so a failed query leaves it empty and `LoadStatus` falls back to its built-in list. The form still looks populated, just with the wrong statuses. The other blocks are wrapped in try blocks, so the failures probably surface as empty grids or default settings rather than a clear authentication error.

The same pattern repeats across the project with three different placeholder spellings: `YOUR_DB_PASSWORD`, `<db-password>` in the phone-number customer lookup, and `DB_PASSWORD_PLACEHOLDER` in the CDR `uniqueid` query. The `asteriskcdrdb` connection in `GetLastCdr` uses the same `asistan` user, so it needs the same value. I'm setting every occurrence to `asistan_db`. Missing a single spelling would leave one feature broken while the rest recover, which is exactly the confusing partial state I want to avoid.

The code suggests a tidier option: build the connection string once, or read the password from `Properties.Settings.Default` the way `ServerIp` and `SqlServerPort` already are. I'm not doing that here. It would touch every call site's construction logic and add a new setting that existing installs would need populated. The immediate need is working connections with no behavioural change otherwise. Keeping each string identical apart from the password value means the server, database, port, timeout and latin5 charset all stay exactly as they are. latin5 matters because other code compares Turkish status text such as "kapalı"/"infaz".

Beyond this file, the group loader, the customer detail, notes and promises queries, the `FileNo` account lookup, `SetUserStatus`, and the call-handling CDR query all get the same edit. There are further files I still need to search for any remaining placeholder spelling. For verification, a search across the solution for `YOUR_DB_PASSWORD`, `<db-password>` and `DB_PASSWORD_PLACEHOLDER` should return nothing. Against a test server, the status dropdown should load from `StatusMessages` rather than the built-in fallback. The `CrmUsers` row for the agent number should resolve, and `GetLastCdr` should return a `Userfield` for a known call, confirming that both databases accept the credentials.